The "don't print image" option of OpcaoImpressaoImagemEnum is referred to by several names across the code: NAO, NaoImprime, NaoImprimir and Sem_Impressao. It should have a single consistent name, nao_utilizar, so every image check compiles against the same member and means the same thing.

Today VerificaSeImagemEUtilizada treats an image as used when height or width is nonzero and the print option differs from OpcaoImpressaoImagemEnum.NAO. Other places compare against NaoImprime, NaoImprimir or Sem_Impressao for the same "not printed" meaning: the controller, the import code, the persistence loop over labels and the configuration form. Having four spellings is confusing. It is probably also why references drift out of step with whatever member the enum really declares. I am settling on one member, nao_utilizar, and pointing every comparison at it. I am not adding aliases, because aliases would keep the ambiguity alive.

The logic stays exactly the same. A 0x0 area still means the image is unused, and the doc comment only needs the renamed member. The enum declaration itself still needs a look, to be sure nao_utilizar exists with the value the old names had. Persisted or serialized values need the same check. I also need to search for any leftover uses of the old names. A test should confirm that nao_utilizar with a nonzero size returns false, and that any other option with a 0x0 area also returns false.